Verifying a user memory write reads the motor's user memory back, but the result is folded into a second UserMemory built just for the check, and the read's second output is treated as a start address. The check should compare the bytes actually read against what was written, and leave the memory object handed in untouched. A wrong verdict here either fails good programming runs or passes bad ones.

Today WriteUserMemoryToMotorFlash builds a fresh image with CreateUserMemory from a copy of userMemory.VEE and passes it as the validation target. VerifyReadFromMotorAfterWrite then calls CommManager.ReadUserMemory and names its second out value startAddress. It feeds that value into UpdateVEE on the copy and compares the copy's whole VEE with the original. That out value is a count of bytes read, so it is probably being used as an offset by mistake. The compare then works on a patched copy instead of on the raw read-back. The extra image exists only to hold that result, which makes the check depend on UpdateVEE instead of on the data.

I rename the variable to bytesRead and compare the first bytesRead bytes of data directly against the first bytesRead bytes of userMemory.VEE. With that, the verify step no longer writes into either object, so the caller can pass userMemory itself and skip building the copy. The doc comment should say that the working copy is left as it is. One edge case matters: if the motor returns fewer bytes than requested, only that prefix is compared, and whether a short read should count as a failure still needs a look. Overrides and other callers of these two virtuals probably expect the old mutation and should be checked. A test should pin four things: a matching read-back returns true, a single differing byte returns false, a failed read logs and returns false, and the memory passed in is unchanged afterwards.